When the player comes back from the title screen to a scene the game manager has already set up, a pending saved-scene load still takes priority, so the game jumps away to the saved scene. Instead, the title-screen skip should be honoured first, and the saved scene should load only otherwise.

Right now the scene-loaded path checks `loadScene && saveManager.HasSaveData()` before it looks at `fromTitle`. If a load is pending and a save exists, it clears `loadScene`, calls `saveManager.LoadSavedScene()` and returns. The title-screen handling never runs in that case. So a scene this manager already initialized still gets abandoned for the saved scene. The `fromTitle` state is also probably left unconsumed and carried into whatever scene loads next, where it could wrongly skip setup.

I'll swap the order and leave the two blocks' bodies as they are. The `fromTitle`/`initialized` early return goes first, then the save-load check, then `PostStageProgress` and `SetupScene`. One side effect needs a look: when the early return fires, `loadScene` is no longer cleared, so it stays pending into the next scene load. A test should cover three cases: coming from the title to an initialized scene with a pending load, which should neither reload nor set up again; coming from the title to a scene made in the opening, which should still load the saved scene; and a non-title pending load, which should load the saved scene as before.